UIEngineCell and many other listeners subscribe to notifications by typing the event name as a raw string literal in both the add and remove calls. A single typo or rename on either the posting or listening side silently breaks the link: the handler never fires and the compiler gives no warning. Listeners should refer to each event through the name that its poster owns, so mismatches are caught at build time.

Right now UIEngineCell registers for "Notify_FindNewAlien", "Notify_ResearchUpgrade" and "Notify_EngineUpgradeBoost" as bare strings in its setup, and repeats the same strings in OnDestroy when it calls RemoveEventListener. Nothing ties those literals to the code that posts the events. If the poster renames its event, or one of the copies here drifts, the engine cell stops refreshing its modifiers or boost state without any error. A remove call that drifts from its add call would also leave a dead listener subscribed. The same pattern shows up across the other cells, SoundSystem, the lists, dialogs and scenes.

The fix is to have each poster expose its event name: AlienSystem.Notify_FindNewAlien, MDResearch.Notify_ResearchUpgrade and MDEngine.Notify_EngineUpgradeBoost. Every listener then references those members in both the add and remove calls. I prefer this to a single central table of names, because keeping the name next to the code that posts it makes ownership clear. The values have to stay equal to the current strings so behavior is unchanged, and the posting sites need a look to confirm they use the same members. A test would post each event through its owner's name, check that the cell's handler runs, and check that after OnDestroy it no longer runs.